Saving a view definition to XML and loading it back does not give the same view. Flags such as IsWindow, IsAnchorable, IsCollapsable, IsExpandable, IsMovable and IsResizable come back as true after being saved as false. The data source is lost, parsed view menus are dropped, and Permission and Style are written twice in different forms. Views need to survive a save-and-load cycle unchanged, because designers edit, store and reload them and silently flipped flags or missing data sources break the application. The view loader's reading and writing should agree.

Right now the view loader's read and write paths disagree on several points. On read, IsWindow is taken with GetBool("IsWindow", true), and the anchorable, collapsable, expandable, movable and resizable flags also default to true when absent. The writer passes false as the default for all of these. I take SetValue to omit a value that equals its default, so a view with IsWindow set to false has the value left out and reads back as true. A true value is always written, so it survives, but false is the value that gets lost. The comments in both places already note the mismatch.

The fix for the flags is to change the write defaults to true so they match the read defaults. I could instead change the reader to default to false, but that would change how every existing stored view without these values is interpreted. It is the writer that is inconsistent. Once the defaults match, a true value is omitted and read back as true, and a false value is written out explicitly. I will update the comment above the read side to say the defaults now agree, instead of warning about a round-trip change.

The data source has the same kind of split. The reader calls _dataSourceLoader.CreateFromParentXml(viewXml, "DataSourceName"), but createXml adds the element as "DataSource", so nothing written by this loader is ever read back. I will have the writer use "DataSourceName" and keep the reader as it is. Any XML already stored with the element named "DataSource" was never being read, so leaving the reader alone makes things no worse for those files. Whether to also accept the older name is a separate choice, and I am not making it here.

ViewMenus are parsed and then thrown away. The reader calls _viewMenuLoader.CreateListFromXml on the ViewMenus element but never assigns the result. View.ViewMenus is a List<ViewMenu> that the constructor initialises to an empty list, so I will assign the parsed result with ToList(). When the element is missing, the list stays empty, which is what a view with no menus should have. I need to check that System.Linq is imported in this file.

Two stray values come out of the writer. Permission is written with SetValue and then again as a child element when it is not null, according to the existing comment. Style is written with SetValue, while the reader builds Style through _styleLoader.CreateFromParentXml on a "Style" element. A plain value element with the same name probably collides with, or gets mistaken for, the real child element. I will drop both SetValue calls so that each of these is written in one form only, the form the reader expects. I also need to confirm that the later Style child-element write exists in createXml so that Style is not lost altogether.

The using directives also need tidying. The appresource loader namespaces are no longer the right home for the loader base, so they go, and alnevan.galnelio.loader comes in. I need to make sure nothing else in this file still depends on the removed namespaces.

A round-trip test should build a View with each affected flag set to false, a data source, a few view menus, a permission and a style. It should write the view with createXml, read it back, and check that the flags are still false, the data source and menus are present, and the permission and style match. It should also check that there is exactly one Permission element and one Style element in the output. A second case with the flags all true should show that they are omitted from the XML and still read back as true.